The test fixtures use real vendor product names such as "OptiPlex 7070", "Latitude 7490" and "Precision 5550" as machine models. The tests should use neutral, made-up Torritix model names instead, so they do not tie the suite to a real manufacturer's product line.

In WindowsManagementAnswersFromTheMachine, the test writes a machine XML file with a ComputerSystem whose Model is "OptiPlex 7070" and points TORRITIX_MACHINE at it. It then asserts that system.Model comes back as that same string. The model value is arbitrary fixture data. Nothing depends on it being a real vendor name, so I can swap in "Torritix Tower 7". I have to change the value in two places: the XML literal and the Assert.Equal. Otherwise the round-trip check would fail.

The BIOS serial and the chassis types stay exactly as they are, because they are unrelated to the naming. The same clean-up runs through the other test files. "Latitude 7490" becomes "Torritix Book 14", both in the Machine.xml builder and in the Model constant in AdrOperationTests. The "other model" case switches to "Torritix Station 5" and still has to differ from Model, which it does. I should also grep the rest of the project for leftover vendor model strings.